The shared enums carry duplicate alias members, such as BRANOTOR_FILE_COMPAT_NON next to BRANOTOR_FILE_COMPAT_UNK, or Included next to Include. Each alias names a value that already has a canonical name, which muddles reflection, ToString output and readability. The aliases should go, leaving one name per value, and every caller should keep compiling and behave exactly as before.

Several enums currently define a second member with the same underlying value. Examples are Undef = NA, INTENSITY_UNIT_NON = None, BRANOTOR_FILE_COMPAT_NON = BRANOTOR_FILE_COMPAT_UNK, BRANOTOR_FUNC_UNKNOWN = BRANOTOR_FUNC_UNDEF, and Included/Excluded in BRANOTOR_RangeOpt_InEx. When two members share a value, ToString and Enum.GetName may return either one, and reflection-based listings show duplicates. I am removing the aliases rather than marking them obsolete. Obsolete aliases would still be duplicate members, so the ambiguity would stay. In this file, CreateMultiMeasurementFile and CreateMultiMesAnnotFile pass BRANOTOR_FILE_COMPAT_NON as the second compatibility argument to the ALROLIAMfileDataAccess constructor. Both calls must switch to BRANOTOR_FILE_COMPAT_UNK.

Since the alias and the canonical name hold the same value (0), the created files should be unchanged. Any remaining uses of the removed names elsewhere in the project would break the build, so I still need to search for all of them. Any string-based parsing of those names, such as Enum.Parse, would also fail at runtime, so that needs a look as well. A test should check that the two create methods still write files that the IsBRANOTOR_MultiMeasure check and its annotation counterpart recognize the same way as before.